Every repository's HandleSqlException repeats the raw numbers 50000, 1 and 2 to recognise user-raised SQL errors and their validation or concurrency states. The meaning of each value should be readable at the point of use and defined once, so the repositories cannot drift apart.

Today this method checks whether ex.Number equals 50000. If it does, it switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. Many repositories carry the same block, one of them as if-statements rather than a switch. The literals tell a reader nothing on their own, and changing one means hunting through every copy.

I am naming the three values once under SQLServer.ErrorCodes and using those names everywhere, rather than pulling the whole handler into a shared helper. A helper would also touch each repository's mapper handling and its exception flow, which is a bigger step. The case labels need compile-time constants, so the names must be const, typed to match ex.Number and ex.State. The values must stay 50000, 1 and 2 so behaviour is unchanged. That includes the existing IndexOutOfRangeException when a message has no colon. A test should feed states 1 and 2, and an unknown state, through the handler and confirm the same exceptions as before.